The port module's view-model code is hard to read and carries dead weight. Timers, handlers and dialog builders have opaque names like aTimer2, OnTimedEvent2 and GenerateDetectDlgA. A local flag is just called f. Loading a window creates an XML serializer object that is never used, and its library is imported only for that. Some casts are redundant. The same clutter shows up in the neighbouring views and chart code. I want this cleaned up so the intent of each piece is obvious from its name, with no change to what the application does.

Today the view model keeps two timers, aTimer and aTimer2. SetTimer builds aTimer2 with a 20000 ms interval and AutoReset on, and hooks it to OnTimedEvent2, which only calls SaveActualScadaConfiguration. The comment above it says it saves every 20 seconds whether or not sampling is on, so it is really a backup timer. I'll call it backupTimer and its handler OnBackupTimedEvent. GenerateDetectDlgA builds the MaterialDialog for entering a watched register's value, and it has one caller in the TextBox handler. GenerateRegisterValueDialog says what it does, and that caller needs updating alongside it. In LoadNewWindow the boolean f records whether a ScadaWindow already exists for storagePath, so I'll rename it found. The loop and the found == false branch stay exactly as they are.

Both the config-loading method and LoadNewWindow construct an XmlSerializer from NetBike.Xml and never use it. All the real parsing goes through XmlDocument with XmlResolver set to null. I'll delete both locals, and then the NetBike.Xml using has no reason to stay. I still need to check that nothing else in the file refers to that namespace, or the build will tell me. The two dVal = (double)val assignments in the display helper look redundant. val probably already converts implicitly to double, so dropping the cast shouldn't change the stored value. If the compiler objects, the cast was doing real work and goes back in.

The same tidy-up goes for the related files. The CommDebugView and charts view constructors pass an empty ResolverOverride array to Resolve, which is the same as the plain generic overload, so Unity.Resolution can go. OnActRC2 becomes OnAxisBoundsChanged. The strIntervalCurrent local is assigned and never read. The Window.GetWindow call has a DependencyObject cast it doesn't need. In the chart builder, the series is created as a FastLineSeries, aliased through an "as" cast, and then cast to CartesianSeries for every YAxis access. One variable, lineSeries, typed as FastLineSeries, can set YAxis and SetBinding directly.

The risky piece is the empty BooleanToVisibilityConverter subclass. Its comment says the chart's visibility bindings refer to it by that name. Before I delete it, I have to check that the XAML resources point at BoolToVisibilityConverter directly, or at WPF's own converter from System.Windows.Controls, which is probably why that namespace import appears in the chart code. A dangling resource key would only show up at runtime, when the chart loads, not at compile time.

I'm renaming and deleting in place rather than restructuring. Merging the two timers or pulling the dialog builders into their own class would be tempting, but it would mix real behaviour changes into a change meant to be neutral. For testing, there's little logic to pin down. The project should build cleanly. Opening an existing SCADA window twice with the same path should reuse the stored ScadaWindow instead of adding a duplicate. The backup save should still fire on its interval. Editing a register value through the dialog should still write the scaled value. Adding a chart parameter should still give it its own coloured Y axis with working visibility and range bindings.